Selling items through the SimActplayItemSell request builders tags the request with the item-combine-menu response type. The reply is probably routed and parsed as a combine-menu response, not a sell response. Both sell requests should be identified as item-sell so their results are handled correctly.

The class builds requests that post to "ActplayItemSell.do". One builder adds a "uniq_id" field for each item id. The other sends an empty form. Both pass ServerConst.RESPONSE_TYPE.SimActplayItemCombineMenu to the ServerWebRequest constructor, which looks like a copy-paste from the combine-menu class. Whatever dispatches on the response type probably treats a sell reply as a combine-menu reply, so the sell result is mishandled or dropped.

The fix is to pass ServerConst.RESPONSE_TYPE.SimActplayItemSell in both builders. The URL, form fields, header, delegate and isTerminator flag stay as they are. Changing only one builder would leave the other still wrong. I still need to confirm that the SimActplayItemSell enum value exists and that the response dispatcher has a case that parses it. If it does not, those need adding too. A test should build each sell request and check that its response type is SimActplayItemSell and that a sell reply reaches the sell handler.